When a column's data type is Byte[] (binary, varbinary, image and the like), the generator maps it to a single `byte` instead of a `byte[]`. The generated C# code therefore declares the wrong type for binary columns. It should produce `byte[]` for these columns.

ChangeVsType maps .NET type names to C# keywords using StartsWith prefix checks, and the first match returns. "Byte[]" begins with "Byte", so it reaches the Byte branch and comes back as "byte". The comment above the checks even documents that outcome. For a binary column, though, the array is the right type, and a scalar byte property cannot hold the data.

Changing the Byte check to an exact comparison would also break "Byte?" for nullable tinyint, which the prefix match handles today. A better fix is a separate check for "Byte[]" placed ahead of the Byte branch, so arrays return "byte[]" and everything else keeps its current result. The comment has to be updated to match. I should probably also check whether any templates or callers expect "byte" for binary columns. A test should confirm that "Byte[]" gives "byte[]", and that "Byte" and "Byte?" still give "byte".